A pallet's quantity is nullable today, so every caller has to guard it with GetValueOrDefault() or `?? 0`. A pallet always has a quantity. It should be a plain, always-present number so that callers cannot disagree about what a missing value means.

The Pallet entity stores Quantity as decimal?. Its own methods coerce the null away: DownloadManually refuses when Quantity.GetValueOrDefault() <= 0, and _addToRow reads the quantity the same way before adding a ProductTransactionRowPallet. Code outside the class does the same thing. The trip-row helper compares against Pallet.Quantity.GetValueOrDefault(), and the stock request builder maps `x.Quantity ?? 0`. Null is never treated as its own case, so the nullable type only adds noise. Changing the backing field and the property to plain decimal is cleaner than adding more defaulting.

Once the type is non-nullable, the pallet methods can compare and assign Quantity directly. The other call sites lose their coercion too. The behaviour of `<= 0` stays the same because null already became 0. I still need to check the database column and mapping, since existing NULL rows would fail to load and probably need a default or backfill. A test should pin down that DownloadManually returns false for a quantity of 0 and that _addToRow carries the pallet's quantity into the row.